In the level selection script, both CheckLevelLocked and LevelLockDisplay take a parameter called temp. In one it means a picture index, and in the other it means the count of unlocked levels. The comments repeat the vague name. The parameters should get names that say what they hold. The goal is to make the picture-to-scene offset and the lock loop easy to follow, with no change in behaviour.

CheckLevelLocked plays the touch sound, then compares temp against unlockedLevels. If temp is smaller, it saves PlayerPrefs, shows the loading object and loads scene temp+3. LevelLockDisplay runs from temp up to Locks.Length and activates each lock, leaving entries below temp untouched. The same name carries two different meanings here, so a reader can't tell an index from a count. I'll rename the first parameter to picture and the second to unlocked. I'll also reword the comments so they no longer mention temp, and I'll keep the examples as they are: picture 0 maps to scene 3, and with unlocked at 1 only Locks[0] is not activated. The strict less-than comparison, the +3 offset and the loop bounds stay the same.

Parameter names in C# have no effect on callers that pass arguments by position. These methods are probably wired up from buttons or other scripts, so that still needs a quick check for named arguments. A test should confirm that picture unlockedLevels-1 still loads and picture unlockedLevels does not. Similar renames of vague names are going into the gun selection, main menu and dialog scripts at the same time.